Callers that need entity objects straight from a database table still have to repeat the same loop each time: look up the table name from the class's database attribute, check that the table exists, then build and fill one object per row. I want one reusable way to load all rows of an entity class as objects with no System attached. If the table is missing, the result should be an empty list.

DatabaseEntity derives from BaseEntity and so far offers nothing for reading a whole table into typed objects. The pieces for it are probably already in place. A DBAttribute on the class carries the table name in Hinweis. DirectDatabase offers GetTableNames and GetTable. BaseEntity has a ReadFromDataRow<DBAttributeTyp> that fills one object from a row. I am adding a static generic helper that is typed on the attribute kind and on the entity type. That lets one routine serve different attribute families and keeps the row-filling logic in ReadFromDataRow.

The table-name check compares att.Hinweis.ToUpper() against GetTableNames. That assumes GetTableNames returns upper-cased names, which I still need to confirm. Objects are created with Activator.CreateInstance(typeof(T), true), so they can use a non-public parameterless constructor and are not tied to a System. There are two edge cases. If the class has no attribute of the given kind, the result is an empty list rather than an error. The same is true if the table is absent. Tests should cover the empty result in both cases, one object per row in row order, and fields read through ReadFromDataRow.